When the Java side of the setData(byte[]) binding throws, the caller's managed byte array never receives the values Java wrote into it, and the JNI local reference for the array is leaked. The copy-back and the release should happen on every exit path, including exceptions.

Right now the setData binding allocates a Java array with JNIEnv.NewArray and calls the method through JNIEnv.CallIntMethod. It stores the result in __ret. Only after that does it copy the array back into p0 and delete the local reference, and it does this when p0 is not null. If CallIntMethod raises a managed exception because the Java call threw, the code after it never runs. The caller's array is left stale and native_p0 stays alive in the local reference table. In a loop or a long-lived thread, those leaked references pile up.

The fix is to put the call inside try and move the CopyArray and DeleteLocalRef into finally, keeping the existing null check. The function returns straight from inside try, so the __ret variable is no longer needed. The copy still happens before the delete, which matters because the reference can't be read once it is deleted. Sibling bindings such as setTrafficStyleWithTextureData and getLatLngRect have the same pattern and need the same treatment. A test should make the Java method throw and then check two things: the exception still reaches the caller, and data Java wrote into the array before throwing shows up in p0. On the normal path, the return value should be unchanged.